The sentence splitter in the AI utility code uses a cryptic local counter named `ns` to number the sentences it pulls out of a paragraph. That name says nothing about what it holds, which makes the quote-splitting routine harder to read and review. The neighbouring chapter and paragraph splitting code is getting the same treatment for its own terse names. I want the counter given a descriptive name that matches the entity field it feeds. Behaviour, numbering and output must stay exactly as they are today.

In `SplitByConfigurableQuotes`, a local `ns` starts at 1. Each time a segment is produced, its value is post-incremented into `aiSentenceEntity.SentenceIndex`. That happens in three places: the narrative text before a quote (DialogueIndc "N", Status "G"), the quoted dialogue itself ("Y", "P"), and any trailing remainder after the last match ("N", "G"). The only problem is readability. `ns` gives no hint that it is the running sentence index within one paragraph.

I'll rename it to `sentenceIndex` so it reads the same as the property it is written into. That matches the other renames going on nearby: `cptPattern` becomes `chapterPattern`, `atmpSentences` becomes `bookSentences`, and `fr` becomes `sentenceSplitter`. I'm keeping this a pure rename. I am not folding it into a helper that builds the entity, even though the three blocks are nearly identical. That refactor would mix a behavioural risk into a cosmetic change, so it belongs in a separate step.

Nothing outside the method refers to this local, so no callers need updating. The counter still starts at 1 and is still post-incremented in the same order, so numbering is unchanged. A test should pin this down. A paragraph with leading narration, a quote and trailing text should give indices 1, 2, 3 with the same DialogueIndc and Status values as before. A paragraph with no quotes should yield a single segment indexed 1.